In the company inventory settings code, the value read from FIRMA5 in dbo.Podesenja and from NAZ3 in dbo.Komitenti is stored in a variable called `measure`, although it is a company tax or VAT number. Rename it so the code says what it holds and is easier to maintain. Behaviour must not change.

Each of the two blocks first checks that its table exists. It then reads one scalar: FIRMA5 from the first row of dbo.Podesenja, or NAZ3 from dbo.Komitenti where TIP='F' and SIFRA=0. It keeps only the digit characters and returns true when exactly 12 digits remain. That scalar lands in a local named `measure`, which suggests a unit or quantity and misleads anyone reading the check. Judging by the 12-digit test, the value is a VAT-style identification number, so I'll call it `vatNumber` in both blocks.

This is only a local rename inside each block, so nothing outside the method can depend on it. The queries, the digit filtering, the null handling through Convert.ToString with an empty-array fallback, and the length check all stay exactly as they are. I could pull the two repeated blocks into one helper, but that goes beyond a naming fix, so I'm leaving it. No new test is needed. Any existing tests of this check should still pass unchanged, because behaviour stays the same.